The resource catalog arranges topics into page sections, but it has no shape for an outside resource, its learn-more guide, or a glossary entry. Catalog and page code need these as plain, immutable values so the links, guides and glossary terms can be listed and displayed.

Right now the file ends with `ResourceCatalog`, whose `PageSections` and `AllOrderedTopics` order topics by section. Nothing in it describes a single resource. A link needs its title, address, publisher, a reason it helps, a topic, a category and a `ResourceKind`. Code that builds or renders links, guides and glossary entries probably expects types like these, so I define them next to the catalog. I use positional sealed records rather than mutable classes because this is fixed reference data. Value equality and concise construction also suit table-style catalog entries, and no one should subclass them.

`Page` defaults to an empty string, which lets most links skip it. `Concepts` on the guide is a nullable list that defaults to null. Any code reading it has to treat null as "no glossary terms" and not throw, and I still need to check that. `HowToUse` and `KeyPoints` are `IReadOnlyList<string>` so callers cannot change a guide. I should also confirm that `ResourceKind` exists with the members the catalog uses. Tests should pin down the defaults of `Page` and `Concepts`, and record equality for two links built with the same values.